In the synchronize window, per-file transfer status text lands in the wrong column. Instead of going to the message column, it overwrites file details for that row, so the comparison the user is looking at gets corrupted while a transfer runs. The logger's short cryptic method names and several terse form-control names are also being replaced with descriptive names across the project, and this file still uses the old ones, so it will not build once the rest moves. I want status messages in the right column, and this file consistent with the renamed logging and form APIs.

The status callback in this file takes an item index, a text value and a progress value. For the upload form it writes the text into sub-item 3 of the matching row in the upload list, and the sync-form branch copied that same index. In the sync list, though, the column layout is different. Elsewhere in the project a comment describes the sync rows: column 5 is the other side's length, 6 the other side's time, 7 the message, an empty column 2 means the file exists only on the other side, and an empty column 4 means it exists only on this side. Column 3 is probably one of this side's detail columns, so writing the status there overwrites real data. I think the sync columns were simply assumed to match the upload list's.

The fix is to write the sync status into sub-item 7 and leave the upload branch on sub-item 3, because the upload list really does have its status in the fourth column: rows there are built as a name plus length, time and an empty slot. I'm not going to move the sync layout to match the upload one. The compare code and the row-building code in the other file both depend on the existing positions, and the documented layout is the one to trust. The EnsureVisible scrolling and the prbsform progress update in that branch stay exactly as they are.

The rest of this file is a mechanical rename that the other files need. The logger's logi, loge and logd become LogInfo, LogError and LogDebug. The upload form's upview and prbfgform become UploadView and ProgressBar, and the main form's prbgform becomes TransferProgress. Each call keeps its session id argument and its message text, so log output should not change. The (int)SessionId casts stay where they were, and so do the places that pass 2 directly. The disable routine only gets the rename on its log call; its behaviour is otherwise untouched.

This is not the only place that has to change. The transfer-info code also writes through xform.upview and xform.prbfgform, and it enumerates sform.active, which becomes sform.syncview. The timer, time-adjust, system-config and foreground-transfer code all call the old log names, and the config form reads and writes loglvl, which becomes LogLevel. Any other file that uses these names still needs a look, because a single leftover reference breaks the build. In the same area, getprbval computes totalsent / total before multiplying, and that division truncates. I'll make it a floating-point division so the bar actually moves. The existing rule that a zero result becomes 2 stays.

On edge cases: sub-item 7 only exists if the row was built with its full set of sub-items. Rows added through addtotal and the compare path should have them, but it is worth checking that no sync row gets a status update before its columns are filled. Otherwise the write throws an index-out-of-range error where the old code wrote harmlessly into column 3. The idx > 6 scroll rule and the prbval > 0 guards are unchanged.

For tests, I'd pin down three things. A sync-form status update must change only sub-item 7 and leave columns 0 through 6 intact. An upload-form update must still land in sub-item 3. Finally, getprbval should return a value proportional to totalsent over total scaled by 300, and return 2 when that comes out as zero. A build of the whole solution with no remaining references to the old logger or control names confirms the rename is complete.